Scenes without a loader wake their objects straight away, in the middle of loading. Scenes with a loader wake them later, from a start hook. Scripts therefore see different timing depending on the scene, and should see the same timing everywhere. Separately, a scene-wired button probably runs its handler twice, because the panel scripts already hook their own button clicks. Each click should call its handler exactly once.

Today, after the scene walk collects `order`, the code turns on any loaders. If there are loaders, it creates a "SceneStart" object whose `Start` later calls `SceneStart.Wake(order)`. With no loaders, it calls `Wake` at once. So what a script's Awake/OnEnable can rely on depends on whether the scene happens to have a loader. I want one path: always create the SceneStart object with `Rest = order`, and let its `Start` do the waking. With no loaders, the loop over `loaders` simply does nothing. The child-first reverse loop then lives in `Start` itself, and the static `Wake` goes away because nothing else uses it. I still need to check that nothing outside this file calls `SceneStart.Wake`. The reverse order and the `Destroy(gameObject)` afterwards stay as they are.

The wiring switch in `Scenes` also has a case that adds `call` to `Button.onClick`. Panel scripts such as PerMemberQuPanel and PerMemberNowPanel register their own `onClick` listeners in `Start`, so a scene-wired button probably fires twice. I'll drop the Button case and keep the Dropdown, Slider and Toggle cases. Some buttons may rely only on scene wiring; those need a look to confirm their scripts hook them up.

Tests should pin down three things. A loader-less scene has its objects inactive during load and active after the first Start, children before parents. One click calls a handler once. Toggles, sliders and dropdowns still reach `Owner.Method`.